When a request reaches the server under Mono and its parameters can't be read (a malformed body, or a type the serializer doesn't know), the server logs the error and never replies. The client gets no fault and just waits until its send timeout expires, which can take a long time and hides the real cause. Such request-read failures should reach the client as a fault right away, the same way an exception thrown inside a service operation does. They should go through the host's existing error handlers, so clients fail fast and the error shows what went wrong.

During host setup, the code applies the configured listen URIs, then `KnownTypesSerializerBehavior.Apply` so that Mono's serializers see the `[ServiceKnownType]` types, then adjusts the net.tcp endpoints. Nothing touches how a failed parameter read is handled. Mono's dispatcher only turns an exception into a fault, through the hosts' error handlers, if the exception comes from the operation invocation. When `DeserializeRequest` on the dispatch formatter throws, the dispatcher logs the error and drops the request without replying. That leaves the client hanging until its timeout.

I don't want to patch Mono's dispatcher, and I don't want a separate error path of my own. My plan is to wrap each operation's dispatch formatter. I'll use one private class that is both an `IOperationBehavior` and an `IDispatchMessageFormatter`. In `ApplyDispatchBehavior` it replaces `dispatchOperation.Formatter` with a new instance that holds the old formatter. `DeserializeRequest` calls the inner formatter and rethrows any exception wrapped in a `TargetInvocationException`. `SerializeReply` just delegates. The idea is that the dispatcher probably treats a `TargetInvocationException` as coming from the operation and unwraps it to make a fault. I still need to check this against the Mono dispatcher code path, because the whole approach depends on it. The client and binding hooks stay empty.

Order matters here. The serializer behavior sets its own formatter, so this wrapper has to be added after it, or it would wrap a formatter that later gets replaced. That's why I register it right after `KnownTypesSerializerBehavior.Apply`. I add it to every operation on every endpoint, and I check `Find` first so that contracts shared across endpoints don't get two behaviors and a double wrap. Catching every `Exception` is broad, but any failure to read parameters should become a fault rather than a silent drop. The exception passes through with its original inner exception intact, so the error handlers still see the real cause.

A test should host a service under Mono and send a request whose body can't be deserialized. It should then check that the client gets a fault promptly, not a timeout, and that the host's error handler saw the original exception. It should also check that normal requests and replies still serialize correctly, including known types, so the wrapper order is confirmed.